Two Akhar conversion bugs need fixing. A word that ends in the vowel letter ਇ comes out wrong: "gie" should map to ਗਇ and back. Also, UnicodeTOAkhar mishandles a precomposed nukta letter such as ਸ਼, so "ਸ਼ਿਹਰ" does not give "isLhr". Both round trips should work.

Both UnicodeTOAkhar and the similar loop earlier in the converter scan for 'i' and skip it when the next character is 'e', since "ie" stands for the vowel letter ਇ and not for a sihari. The guard is i < Length - 2, so at the second-last position the 'e' check never runs. The "ie" in a word like "gie" then falls into the sihari handling and gets reordered. Length - 1 is the bound that keeps i + 1 in range. I am changing it in both loops so that they agree.

The nukta case has a different cause. UnicodeTOAkhar looks letters up in a table that probably holds only base letters plus the nukta sign, so a precomposed \u0A36 gets no match. NormalizeUnicode already splits these forms, so I will run the input through it first rather than adding table rows. I will add "gie" to the round-trip theory and add an assertion that "\u0A36ਿਹਰ" converts to "isLhr". That covers sihari placement after a decomposed letter too.